When I pick the schedule function meant to run without an instructor or resource (the one with ID -2) and add a pilot, saving still fails with "You must Schedule an Instructor/Resource with a Pilot". The validation should let that function through without an instructor or resource. Every other function should keep requiring one.

Today the validation skips the instructor and resource requirement only when `schedule.ScheduleTypeID != -2` is false. The pilot branch and the resource branch both test it that way. The rest of the page works from the function the user selected, `schedule.SelectedScheduledFunction`, and `ScheduleTypeID` is probably not kept in step with the dropdown at the point where validation runs. So the exemption never applies. I want both checks to read the selected function's `ID` instead. They need a null guard: when no function is selected, the instructor or resource requirement should still apply, so null counts as "not -2".

I am leaving `ScheduleTypeID` alone here. Whatever assigns it still needs a look, but validation should not depend on it. Related fixes are going in with this one. `TailNumber` is being copied from `Model` by mistake. The page also prunes `scheduleFunctionList` in place, which removes entries from the shared `App` list, so the page needs its own copy and the -2 function is not lost for later use. A test should pin six cases with a pilot present and no instructor: function -2 passes, any other function fails, no function selected fails, and the same three cases on the resource branch.